The test suite reaches into private fields of the program's windows (their controls, lists and callback fields) through reflection, and each test class carries its own copy of that lookup. The path-planning tests declare one helper for the planning window and spell out a separate reflection call for the main form's callback field. This copy-paste makes the tests noisier and easier to get wrong. I want every test that needs a window's private field to use one shared lookup, whichever window it is. The path-planning test should read shorter and check exactly what it checks today.

The path-planning test has a static Part<T> that uses reflection on typeof(PathplanningWindow) with Instance and NonPublic flags. It uses it to get comboBox1, pictureBox1, labcount, the two buttons and the AngleOffset list. At the end it makes a separate inline reflection call on MainForm to check that Setpathpainningcallbackvalue is null once the window closes. The WIFIControl tests have the same kind of private Part helper built on the same pattern. Program.Field<T>(name) already does this lookup for the main form. So the logic lives in several places, and only the main form has a shared version.

My plan is to give Program a Field<T>(Form form, string name) overload that looks up the field on form.GetType() with Instance, NonPublic and Public flags. The existing Field<T>(name) then becomes a thin call to it with MainForm. The path-planning test calls Program.Field<T>(window, ...) directly. It drops its helper and the System.Reflection using. The closing check becomes Program.Field<object>("Setpathpainningcallbackvalue"), and Assert.Null works fine on an object-typed value. Another option is making the controls internal and opening internals to the test assembly. I won't do that, because it changes production code just to serve the tests. Keeping a per-class helper that delegates, as the WIFIControl tests will still do with their Part<T>, is fine where it saves typing. Here the direct call reads clearly enough.

There are two small differences from the old lookup. The new overload also matches public fields, which only widens what it can find. It uses the runtime type rather than a fixed type. If a window were ever a subclass, private fields declared on the base class would not be found. That is probably not the case for PathplanningWindow or WIFIControl, but it is worth keeping in mind. A misspelled name still ends in a NullReferenceException from GetValue, as before, so I'm not adding nicer error handling here.

This is a refactor of test code only, so the test itself is the check. The path-planning test should still assert the same things. The sample count label reads "4". The start and reset commands and the four segment frames reach the robot. Reset clears AngleOffset. CreateInstance returns the same window. The main form's callback field is null after close. If that test and the WIFIControl tests pass with the shared lookup, the refactor is behavior-preserving.